The startup code that works out where the application and its installation live keeps the executable's folder path in a local variable called only `str`. That path is then stripped of its `file:` prefix, redirected for unit-test runs, and used to derive both ApplicationDir and InstallationDir, and the bare name hides what it holds in every one of those steps. Please give it a name that says it is the application path. Behaviour must stay exactly as it is today.

The constructor takes the directory of the executing assembly's CodeBase and keeps it in `str`. It strips a leading "file:\" (checked case-insensitively) or "file:" (the Mono form). If the path contains "TestResults" it points it at the JetSym_IDE release output. It builds ApplicationDir from the result. Then it finds the last "\bin" in a lower-cased copy and, when that index is above zero, keeps the text through "\bin" and appends ".." to get InstallationDir. Otherwise it appends ".." to the whole path. The logic is fine. The trouble is that `str` says nothing about what it holds, and the comment about the +4 offset has to be read against a name that gives no hint that it is the application path.

I am going with a pure rename to `applicationPath` and nothing else. I could also pull the prefix stripping into a helper or switch to `Uri.LocalPath`. But either would change edge-case behaviour, such as how the Mono "file:/dir" form or the case of the prefix is handled, and that is not what I'm after here. Each use keeps its exact conditions: the null checks, the two prefix branches, the `> 0` guard and the `+ 4`. So the null handling, the index-zero case and the "no \bin" fallback all behave as before. I should check that no other local in this scope is already called `applicationPath`, and that the later lines that fall back to the application folder go through ApplicationDir rather than the old local.

Since behaviour is meant to be identical, no new test is needed. Any existing tests of ApplicationDir and InstallationDir, including the TestResults redirect, should still pass, and a clean compile confirms no reference to the old name was missed.